The fleet mod currently names the same things differently from file to file. The single-ship mode is called FleetMode.Off, FleetCombat.None, or HubFleet.FleetMode.OneShip. A crew member's in-game state is CrewState.Alive, CrewState.Piloting, PlayerState.Ingame, FleetState.Crewmate, or Spectator.Watching.Me. This makes the code hard to read and easy to get wrong. We want one shared vocabulary everywhere: a mode meaning "just one ship" and a crew state meaning "playing on a ship". Behaviour should stay exactly as it is today.

In this roster class the checks rely on the old names. ActivePlan returns null when the plan's mode is FleetMode.Off. The disconnect notice, the arrival announcement, PlayingOn, and the announcements after seats are filled all test for CrewState.Alive. Other files test the same concepts under other names. The hub lookup uses HubFleet.FleetMode.OneShip, the crew request handler uses CrewState.Piloting, the crew panel uses PlayerState.Ingame, the biomass/alloy share code uses FleetState.Crewmate, and the ship-pull code compares the spectator watch state against Spectator.Watching.Me. Across the project I am settling on FleetMode.OneShip and CrewState.Playing.

I could add aliases and leave call sites alone, but two names for one state is the confusion I am trying to remove. So I rename at every use instead. In this file that means swapping Off for OneShip in the mode guard and Alive for Playing in the four state comparisons. The PvP lock check, the hold-time notice text and the Waiting comparisons stay as they are. The condition structure must not shift: a mistyped equals versus not-equals in the arrival announcement would flip who gets announced.

Other places need the same treatment. These include the hub fleet property, the crew-request early return, the panel's row and waiting-list filters, the resource share split, the rules check, the mission-end and event filters, and ship spawning. Spectator.WatchState should probably now return the crew state, so the spectator comparisons use Playing. The panel's CrewRules.TeamSize call also takes a new boolean argument, which needs a look at what it counts. Any remaining references to the retired enum members should fail to compile, which gives a useful sweep. Tests should pin down two things. A roster with a one-ship plan yields no active plan. A seat in the Playing state makes PlayingOn true for its slot, and the disconnect notice fires only for playing PvP seats.